The volume slider in OptionGameWnd and the long-press preview in LongTouchShowWnd read input without saying which touch they mean. Now that the input manager tracks touches per finger, these calls need to name the first touch explicitly. That way, dragging the volume gauge, detecting a press on the sound controls, and releasing the finger all follow one consistent touch. The slider should behave exactly as it does for a single finger today.

Today OptionGameWnd polls InputManager through parameterless calls. DownByArray and PositionByArray detect a press and ray-cast into the UI with mask 1057. Position records and compares oldPosition while dragging the gauge. IsExist and Up decide when ProcessUp returns the state to ProcessCheckPress. LongTouchShowWnd, which changes alongside this one, already calls IsStationary(0, pressPosition, Range). That suggests the input manager is moving to touch-indexed queries. Probably the parameterless overloads are going away, or should no longer be relied on.

I am passing index 0 at every call site instead of caching a finger id at press time. This matches what LongTouchShowWnd does. It also keeps the state machine unchanged: press, then move-and-up, then back to check-press. The catch is multi-touch. If a second finger lands while the first is dragging, index 0 still refers to the first slot. So behaviour depends on how InputManager orders touches when the first finger lifts, and I should check that. I also need to confirm that index 0 maps to the mouse in the editor, so desktop testing still works.

Every InputManager call in this window has to take the index: the press check, the ray position, the oldPosition record at press time, both oldPosition reads in the move handler, and the IsExist/Up pair. If any of them is left parameterless, it could read a different touch. A test should confirm three things with one finger. A press on the sound control starts a drag, moving updates the gauge, and lifting or losing the touch returns the state to ProcessCheckPress.